The once-a-second timer that returns focus to the query box and reclaims the foreground is held in a variable named `th`, which says nothing about its purpose. Give it a name that states what it does, so readers of the constructor follow the focus handling without working it out.

In the constructor, a `Timer` with a 1000 ms interval is kept in a local called `th`. On each tick it focuses `_txt` if this form is `Form.ActiveForm` and the box isn't already focused, then calls `ReclaimForeground`, with each step wrapped in its own try/catch. The comment above explains the intent, but `th` is unclear on its own. Naming it `refocus` matches what the tick does. The other handlers, `Activated` and `gear.GotFocus` with its `BeginInvoke`, already say what they do, so the timer is the odd one out.

This is purely a rename. The interval, the tick logic, the exception swallowing and the `Start` call all stay as they are. The variable is local to the constructor, so only its declaration, the `Tick` subscription and the `Start` call change, and nothing outside it can be affected. No behaviour changes, so there is nothing new for a test to pin down. A build that passes is the main check.